The word-sync code in this view model still uses the old enum member names, WordSync.WordSync, WordSyncStatus.Unlocked and NoOutput. The model's WordSync and WordSyncStatus enums now have different members, and related enums elsewhere have changed too. Both the blink rule and the fallback for a missing status need to match the current members. Otherwise the code won't build, and the indicator won't blink when it should.

At present ShouldBlink returns true when WordSync is WordSync.WordSync and WordSyncStatus is WordSyncStatus.Unlocked. When CommonStatus is missing, both properties fall back to NoOutput. The enums no longer have those members. Word sync is now expressed as Auto, External or Unknown, and the status as Lock, Unlock or Unknown, which matches how the WordSyncIndicator control is being updated. So the blink condition becomes WordSync.External with WordSyncStatus.Unlock. In the new vocabulary that is "word sync selected and not locked". I map it to External rather than Auto because the comment says blinking happens only when word sync is selected. The missing-status fallback becomes Unknown for both properties, which keeps the documented behaviour that a null CommonStatus never blinks.

The import of ViewCommon.Resources appears to be unused, so I drop it. Display texts probably now come from a separate display-name helper, though that still needs a look. A test should pin three things. External plus Unlock blinks. External plus Lock does not, and neither does Auto with any status. A null CommonStatus yields Unknown for both properties and no blink. It should also check that IsWordSyncVisible still behaves correctly with Unknown.